Index objects returned by getIndices do not refer to the indices the native array holds. Each element is built as a fresh index from the pointer value, not as a wrapper of the existing one. Setting a value on a returned index therefore never reaches the document type or document it came from. Reading back afterwards shows the old value. getIndices should hand back the actual indices so that changes stick.

Both getIndices loops read each pointer value from the native array as an int. Each value goes to the JVWIndex(int) constructor, which passes it to newjVWIndex. That allocates a new native index and treats the pointer value as an id. It does not wrap the object the array points at. So names, key flags and values may not match the stored index, and a setValue on the result probably changes only a detached copy. There is already a JVWIndex(jVWIndex*) constructor that wraps an existing object. I will cast the int to jVWIndex* and use that constructor in both loops. I will also correct the doc comment on the int constructor, which claims getIndices uses it.

I still need to check whether the pointer-wrapping constructor takes ownership of the object. If it frees the native index on dispose, it would free memory the array still owns. A test should read the index names and key flag from a doc type's getIndices. It should then set a value on one element and confirm that a second getIndices call returns the new value.